The level editor's play button opens the Game scene with level data unrelated to what is on the editor canvas. The items, target and ball placed there are ignored, and nothing is put back on return. Test play should run the edited layout, and returning should restore it.

At the moment this setup wires the view's playButton to a lambda. The lambda fetches SceneControl through Assets.Get and calls SwitchScene("Game", ViewType.DrawingGameEditor). Nothing gathers the placed items, target or ball first, so Game plays whatever level the shared level value already holds. The editor-side logic now moves into the manager component: it collects the layout into levelDataValue, sets the editor status to OldEdit, and switches scene. When the editor comes back, its Start lays the layout out again. That means the view construction here keeps a reference to the LevelEditorManager it adds and binds the button to manager.TestPlay, and drops its own SceneControl lookup.

The manager now holds sceneControl, levelDataValue and gameEditorStatus as fields. Ui.Wire(view) probably fills them, so I need to confirm Wire resolves those asset references. A test should run a round trip. It places a box, the alien and the ball, plays and checks that they show up in Game, the box and ball as dynamic bodies, with the original level's extras absent. Then it goes back and checks that the layout appears again in the editor, including after a victory back.